The ad controller's public method for preloading a rewarded video is still called `LoadUnityAds`, and its comment has to warn "despite the name". It actually fetches an incentivized video from the current ad SDK, so the name misleads anyone calling it. Please rename it to something that plainly says it loads a video ad, and drop the apology from its comment. While in there, tidy the numbered popup variable names in the result and failure handlers. The popups should still show the same titles, messages and buttons as before.

`LoadUnityAds` is a public static method whose body only calls `HZIncentivizedAd.Fetch()`. Its summary comment admits that it requests a rewarded video "despite the name". Inside this class it is called in two places in the show routine. One call comes right after `HZIncentivizedAd.Show()`, to keep a video loading for the next request. The other is in the branch where no ad is available, after the failure popup. The name looks like a leftover from an earlier ad provider, and it now just misleads readers. I'll rename it to `LoadVideoAds`, because that says what it does without tying it to a vendor, and reduce the comment to a plain statement that it requests a rewarded video.

I could keep the old name as a thin forwarding method, or mark it obsolete. That only pays off if many callers depend on it. Because the method is public static, a reference anywhere else in the project would stop compiling after the rename, so I still need to search the whole project for `LoadUnityAds`. I expect the only uses to be the two in this class. If that holds, a clean rename is simpler than carrying an alias, and I'll update both internal calls.

The popup locals `mnPopup2`, `mnPopup3` and `mnPopup4` are numbered for no clear reason. Each one sits in its own `if` or `else` block: the gift-received message, the Vietnamese and English "not completed" messages, and the "failed to load" message. Sibling blocks in C# can each declare a local with the same name, so calling them all `mnPopup` is fine there. The catch is that C# rejects a local that shadows a same-named local in an enclosing scope, including one outside a lambda that the lambda sits in. Before settling on the name, I need to check that no `mnPopup` is declared in an enclosing block or method body around these branches. The sibling `if` branches near the gift message and the load-failure message probably already use `mnPopup`, which is likely why the numbers appeared. Sibling use is allowed; only an enclosing declaration would clash.

None of the popup text changes. Titles, messages, the "Ok" action and the empty dismiss listeners stay exactly as they are, and so do the reward branches and the fetch-after-show behaviour. This is purely renaming.

Automated coverage is thin for code this tied to the ad SDK and native popups. The main check is that the project compiles with no remaining reference to the old name. If there is a test seam around the show routine, it should confirm two things. A fetch is still triggered both after a successful show and in the no-ad-available path. Each result branch still shows a popup with the same title and message as before.